The launcher's view models and window code-behind are hard to read. Local variables have names like exePath1, exePath2, w, availFail and demoOrchestrator, which hide or contradict what they hold. Event-handler lambdas end in `return;` statements that do nothing. Clean these up so the code says what it means. Launcher behavior must not change.

In the folder-validation method, the two candidate executables are held in exePath1 and exePath2. A reader has to look back to see which is StartGame.exe and which is Main.exe. I'll name them startGameExePath and mainExePath, matching hasStartGame and hasMain.

Inside the configuration task, the awaited ApplyConfigurationAsync result lands in a throwaway `w` that is then copied into applyResult. Assigning applyResult directly removes the temporary. The call keeps ConfigureAwait(false) and the outer await keeps ConfigureAwait(true), so threading stays as it is.

Elsewhere in MainViewModel, availFail is true when the prerequisites pass, which is the opposite of what its name suggests. I'll call it prerequisitesMet; the amber/red color choice keeps its current polarity. The `is RealUpdateOrchestrator` pattern variables are called demo-something even though the type is the real orchestrator. They become realOrchestrator. Each one is scoped to its own method, so reusing the name is fine.

The window lambdas lose their trailing `return;`, which changes nothing. Behavior stays identical, so existing tests should pass unchanged. Only a build check is really needed.